The pause menu script does nothing today. Awake, Start and the three button handlers are all empty, so opening the pause menu does not stop the game. Exit, resume and retry have no effect either. The menu should freeze the game while it is up. Resume should close it and continue play. Retry should restart the current level, and exit should go back to the main menu, with time running normally again in every case.

Right now pausescript has empty bodies for Awake, Start, btnexit, btnresume and btnretry, so the pause menu is only visual. I'll record the level name in Awake from Application.loadedLevelName, so retry doesn't have to hard-code a scene and works on every level that carries the script. Start sets Time.timeScale to 0, which means the pause takes effect as soon as the menu object comes up. Each button first puts Time.timeScale back to 1. For retry and exit this matters most: timeScale carries over between scenes, so a reloaded level or the menu would otherwise start frozen.

Resume deactivates pauseobject instead of destroying anything, so the menu can be shown again later. Whether Start runs again when it is reactivated needs a look; the test below expects timeScale to be 0 only after the step that follows the retry reload. The test should load a level and step once, then check timeScale is 0. It should check that resume gives 1 with pauseobject inactive, that retry reloads the same level, and that exit lands on "menu" with timeScale at 1.